Several local names in the chunk loading and release code say something different from what they hold. A variable named like a GameObject actually holds a Transform. A freshly allocated tile is called "old". A per-frame stride is called "total". The renderers are just "render" and "render2". Keys are passed through throwaway temporaries. Anyone reading the loading, player placement or release paths has to stop and work out what each local really is. I want these names to match what they contain and the needless temporaries gone, with no change to how chunks load, place the player, or release.

Chunk does the real work when a map is shown: it counts steps for progress events, builds static, dynamic and item dots, places the player, and releases cells over several frames in a coroutine. The logic is fine. What slows me down every time I read it is the names. In SetRenderLayer, a MeshRenderer is held in `render` and a SpriteRenderer in `render2`. The player's transform is stored in `playerGo`, which reads like a GameObject, so `playerGo.gameObject` and `playerGo.transform` look odd. In the tile lookup, the tile that has just been allocated because none existed is called `oldTile`. In the release coroutine, `total` is not a total at all. It is the cell count divided by ten, added to `index` each time the coroutine yields, so it is a step.

The fix is to rename each local after what it holds. That gives `meshRenderer` and `spriteRenderer`, `playerTrans`, `newTile` and `step`. In the progress count, `curTempNum` becomes `itemNum`, because it is the number of saved items for the map and that is how the comment above it describes it. Where `AddToTypeList` returns a key into `p` and the next line copies it into `dotData.MyKey`, I assign the result straight to `MyKey` in all three places. The temporary adds nothing. In ChunkList.HideChunk the same idea applies: `id` only copies `mapId`, so I use the parameter directly.

I could go further. Two things tempt me: turning the total-count arithmetic into a helper, and dropping the redundant `.transform` on `playerTrans` in the camera follow call. I am holding back. This work should not change behaviour at all, and that is easiest to check when every edit is a rename or an inlined temporary. `playerTrans.transform` returns the same Transform, so leaving it costs nothing. The comments already explain the fixed steps in the count and the one-tenth stride, and they still read correctly with the new names.

The things to watch are scoping and shadowing. `meshRenderer`, `spriteRenderer`, `step`, `itemNum`, `newTile` and `playerTrans` must not clash with other locals in the same methods. If Chunk or a base type declares a member with one of those names, the local would quietly hide it, so I need to check the class before settling on them. `newTile` lives only inside the `if (tile == null)` block and is assigned to `tile` before returning, so the returned value is unchanged. In the coroutine, the condition `i * w + j > index` and the yield stay exactly as they are. That includes the small-grid case the comment mentions, where the step is zero and the coroutine yields on every cell.

Nothing outside these two files should need to change, since every rename is local. Inlining the `AddToTypeList` result keeps the same call order relative to `SetActive` and `SendMapLoadingEvent`. The argument list for each overload is untouched, including the zero entity id passed for dynamic tiles.

For verification, the first check is that the project compiles. Beyond that, a test should pin behaviour that could be disturbed by a careless rename. It should load a map and check that the load-start total equals the static plus dynamic tile counts, plus three, plus the saved item count, plus one. Each dot's `MyKey` should match what `AddToTypeList` returns. The player should be at the expected grid position on the player sorting layer, with no parent. Releasing a chunk should still yield at the same cell indices as before.